Two grid behaviours are broken in the sheets. Alt+Shift+Minus and Alt+Shift+Plus should collapse and expand the outline from the keyboard, but they do not take effect. Find Next, especially when searching upward from a clicked cell, should leave exactly the matching row selected. Both should also be pinned by tests.

In the grid's key handling, whenever Shift is in keyData and KeyControl is false, it sets KeyShift and strips Shift from keyData. It does this even when Alt is also held, so Alt+Shift+OemMinus arrives as plain Alt+OemMinus and probably never reaches the outline shortcut. I will strip Shift only when it is pressed without Alt, so Alt+Shift combinations pass through unchanged. Find Next in both the task sheet and the resource sheet clears TRows[FindTasks_status.Index].Selected and then marks the match as selected. That assumes the only selected row is the one at the search index. After a click elsewhere that is not true, and the old selection stays alongside the match. I will call gridControl.SelectRow(row, true) after resetting KeyControl, so a stale Ctrl state probably cannot make the selection additive.

In the grid tests, I will click a row, send Alt+Shift+Minus and expect only Phase and Ship, then send Alt+Shift+Plus and expect all four rows back. I will also set FindWhat to "o", click the Name cell of row 4, search Up, and assert that grid.SelectedRows is exactly Row(2).